In the movement code of MovingObject, the lists that hold the result of the jump point search are called clockPoints. The name says nothing about what they hold, so anyone reading the pathfinding logic has to work out that they are the jump points returned by jps.FindPath before turning them into cells. Please give these locals a name that says what they are, in both places where a path is searched. Behaviour must not change at all: same paths, same fallbacks, same finish handling.

Two methods call jps.FindPath and store its result in a local named clockPoints. One is the main path-building routine that sets allWayCells and possibly finish. The other is the search inside getPathToClosestNotBlockedSell's neighbourhood loop, which resets the grid with FillGrid.runtime.InitCells after each search. In both, the list is the set of jump points that getPath later turns into cells. "clock" is unclear here. Nothing about timing or a clock goes on, so the name misleads readers into looking for a meaning that isn't there. jumpPoints matches what the jps search produces and what getPath expects.

This is only a rename of locals. Each variable is scoped to its own method, so the two renames cannot clash and no other code refers to them. I keep every condition as it is: the Count == 0 check combined with !canPass and start != finishCell, the fallback through getPathToClosestNotBlockedSell with getPath(jumpPoints) as the alternative, and the Count != 0 check in the loop. I am not renaming getPathToClosestNotBlockedSell itself, even though its spelling is odd. Callers use that name, and changing it would widen the edit beyond the readability fix I want. The empty-list initialisation before the FindPath assignment in the first method is redundant, but I leave its structure alone and only rename it, so the change stays easy to review.

I need to rename every use in each method, including the getPath argument in the fallback branch, so that no stale identifier is left to break compilation. A test should confirm unchanged behaviour. For a blocked target with no path, the unit should still go to the nearest reachable cell and, when the finish is new, adopt that cell as its finish. A reachable target should still yield the same cell path as before.